This scheduling page no longer builds. The shared message-type values used by `Utilities.SetMessage` now use different names, and the page still passes `MessageType.Info` everywhere it shows or clears its status label. Sibling pages are being moved to the current names in the same pass, and this page should follow.

After the update, the page should compile against the current shared libraries. Every message (the blank resets, the delete, bulk-save and final-state success notices, and the "Please Select any Final Status." prompt) should still appear exactly as it does today.

The page uses `Utilities.SetMessage(lblMessage, …, MessageType.Info)` in many places. It clears `lblMessage` with an empty string on first load, on postback load, when a candidate row is picked, and in the two reset handlers that also hide `imgerror` and `imgsuccess` and call `RefreshUrl`. It also shows "Record Deleted Successfully." in two delete branches, "Bulk Scheduling saved Successfully." and "Final State Update Successfully." after a refresh through `SearchForScheduling_Click(null, null)`, and "Please Select any Final Status." when no final status is chosen. Every one of these calls names `MessageType.Info`, which the shared enum no longer exposes, so the file stops compiling.

The cause is on the library side. The shared enums were renamed. Other pages in this sweep switch `MessageType.Failure` to `MessageType.Error`, `CurrentStatus.New/Deleted/Updated` to `Insert/Delete/Edit`, and `RecordStatus.Actual` to `Active`. Here the match for `Info` is `Information`. I also need `using TORSADEX.HR.SERVICES.EMAIL.CORE;` next to the existing recruitment, setup and correspondence usings. Probably that is where the `MessageType` this code should bind to is now declared, or where a type it depends on is declared. Before settling on it I'll check which namespace actually declares the enum.

I could instead put an `Info` member back into the enum as an alias, or define a local alias in this file, and leave the page alone. I don't want either. An alias keeps two names for one value in a shared type that many pages use, and it works against the rename the other pages are adopting now. A straight one-to-one rename at each call site is mechanical, easy to review, and matches what is happening elsewhere.

The rename must not change any message's meaning. Every `Info` becomes `Information`, and no call is moved to a different kind. That includes the "Please Select any Final Status." call, even though it sits next to `imgerror.Visible = true`. Changing its severity would be a behaviour change, and this edit is not the place for it. The text strings, the `imgsuccess`/`imgerror` toggles, `lblMessage.Focus()`, `BlkCheckBox.Checked = false` and the refresh calls all stay as they are. The new using directive carries one risk. If another imported namespace, such as the correspondence or setup core, also declares a `MessageType`, the bare name becomes ambiguous and the build fails with a different error. I still need to check that. If it happens, I'll qualify the name rather than drop an import.

The page may use other renamed members besides `MessageType.Info`, such as `CurrentStatus`, `RecordStatus`, `SyncAction` or `TableNames` values. After the rename I'll rebuild and let the compiler point to anything left over rather than assume the file is otherwise clean. I'll also check that no string comparison depends on the old enum text, like the `ViewState["CurrentStatus"]` comparisons on the other pages. As far as I can tell this page only passes the value to `SetMessage`.

For verification, the first check is that the project builds with no unresolved or ambiguous `MessageType` references. After that, a manual or UI test should cover each path: first load, and selecting a candidate row, both leave the label empty. Single and bulk deletes show "Record Deleted Successfully." with the success image. Bulk scheduling and final-state updates show their success text. Submitting with no final status shows the prompt with the error image. The styling `SetMessage` applies to `Information` should look the same as the old `Info` styling did. I'll confirm that in the helper rather than assume it.